One test claims to check that a second deserialize keeps the sheet rows. Because the sheets are already filled before it runs, it cannot tell whether the scene's InitData loads them when the scene wakes. The defaults a fresh player starts with are also covered by a separate host-boot test that is being retired. The suite should state both of these facts directly.

The second test, ASecondDeserializeKeepsTheRows, builds an inactive "Scene" object and attaches NewUI.InitData with the SerializableSet from Resources. The sheets appear to be static dictionaries that earlier work has probably already filled. Because of that, this test passes whether or not InitData actually deserializes anything on wake. I'll clear AirCraftInfoSheet's dictionary before building the scene. Rows that show up afterwards can then only have come from InitData. I'll rename the test to InitDataLoadsTheSheetsAsTheSceneWakes so the name matches. I'm only clearing that one sheet. It is enough to show the load happens, and the other sheets' existing values don't matter to this test.

The fresh-state defaults currently sit in a test that boots Program.Main against a data folder. That test is going away, so its checks move into the first test here, which already reads sheet values. Those checks are 250 dog tags, F38Lighting unlocked and chosen, GrummanF4FWildcat locked, music and sound on, and Relative controls. I still need to confirm that this test runs against untouched handler state, so that these really are first-run defaults.